Online matches drift apart. When a player's unit moves on its own or is ordered somewhere by hand, the other player never learns the new destination, so that unit stands still or goes elsewhere on the other screen. Moves of local units need to reach the peer.

Today SetDestination only calls StartMovingTo on the entity's MoveComponent. SetManualDestination calls SetDestination and then raises EntityManualDestinationSet. Neither one sends anything over the network. The receiving side already applies UpdateEntityDestination and UpdateEntityManualDestination, and it drops stale versions. So the missing part is the sending. I'll put it in one private helper, SendDestination, which goes to the entity's NetworkCharacterComponent. That component bumps the right version counter and sends manual orders reliably, while automatic moves may be lost in favour of a newer one.

SetManualDestination can't keep calling SetDestination, because that would send the move twice, once as automatic and once as manual. So it does its own StartMovingTo and sends with isManual set to true. The helper only sends when several things hold. The component must exist and the game must not be in offline mode. EntityNumber must be non-negative, since negative numbers are probably local-only entities. The team must also be local, so a peer's unit never echoes its move back to the peer. A test should check that late, lower versions are dropped and that manual and automatic versions are tracked apart.